The legal side of the app lacks two pieces. Users need a company address book of notaries they can pick from. They also need a record of sales authorised without a valid FGCMPI guarantee certificate, including who authorised each one and why, and whether and why it was revoked. That record gives these exceptions an audit trail.

The legal DTO file currently ends with LegalChainFilterDto, which has an IncludeClosed flag. Nothing in it carries a notary, and nothing describes a sale that went ahead without a guarantee certificate. The services and screens I am building for these features need transfer shapes, so I am adding two plain classes next to the existing legal DTOs rather than spreading them across a new file. The notary shape is simple: an Id, a required Name, optional office, phone and email, and an IsActive flag that defaults to true. That default lets retired notaries be hidden instead of deleted, which keeps old references intact.

The override DTO denormalises ProjectName and ApartmentName so lists can show them without extra lookups. ApartmentId is nullable because an override can cover a whole project. Revocation is modelled as nullable RevokedAt, RevokedBy and RevokeReason, and IsRevoked is derived from RevokedAt.HasValue so the flag cannot drift out of step with the date. A test should check that IsRevoked follows RevokedAt, and that the mapping fills in the denormalised names. The entity definitions and the app services behind these DTOs still need to be written.